When the program is launched by a single sign-on hand-off with a token on the command line, it still opens the sign-in window and makes the user sign in by hand. It should sign in with that token as soon as the sign-in window appears, so the hand-off actually works.

Today the startup code builds the portal view model and opens `SignInWindow` modally with `canSignInAuto`, ignoring any command-line argument. `StartArgument` only knows mail files, project mail files, mailto: and webcal:, which are for the main window. An sso:TOKEN argument therefore has nowhere to go. I plan to add a `SignInToken` kind that the parser returns first. The parser strips the "sso:" prefix so only the token reaches startup. When a token is present, startup turns off automatic sign-in so a saved-credential sign-in cannot run alongside the token. It also hooks `ContentRendered` to call the window's `SignInByToken`.

I use `ContentRendered` rather than signing in before `ShowDialog`, because `ShowDialog` blocks. Waiting for the render also lets the user see progress or errors in the window. `SignInByToken` still needs to be written on the window. The existing check on `IsSignedIn` after the dialog still ends the program if the token sign-in fails and the user closes the window. Tests should pin down that the parser maps "sso:abc" to `SignInToken` with the value "abc", regardless of the prefix's case, and that the token is matched ahead of other kinds.